The Test URL tool under Tools misbehaves when the open project has no address yet, as on a fresh start before anything is entered. It should still request the tested address and show the response. The "Crawled by the project" line should say "No (the project has no address)" instead of a misleading verdict. People use this tool to check a site before setting a project up, so it matters. The GUI tests should cover this case. They should also show that cut and paste really move text and that the auto-scroll toggle works.

Today `TestRequest` on the crawler calls `SetBaseUri()` before it configures the client and issues the GET. The Test URL command also builds a `WebCrawler` over the project and calls `CheckUri(uri)` for its verdict. Both paths assume `Settings.Uri` holds a usable http or https address. With an empty project that assumption fails. `SetBaseUri` probably either throws or leaves a base that makes no sense, and `CheckUri` gives a skip reason that tells the user nothing. I want to look at `SetBaseUri` again to confirm how it fails, but the fix doesn't depend on that detail.

I won't make `SetBaseUri` tolerant in general, because the real crawl should still insist on an address. I'll make `TestRequest` choose its own base. It uses `UriHelpers.CreateUri(Settings.Uri)` when `UriHelpers.IsHttpOrHttps` accepts the setting, and otherwise falls back to the tested address. The client's cookies, which are keyed on the base, then land on something real. In the command, I'll skip `CheckUri` when the project has no http(s) address and write the fixed text "No (the project has no address)" in place of Yes or a skip-reason description. The request and its response text still follow as before.

The test for this belongs in `ToolsCommandsTestCaptureAndPruneTheProject`. Right now it starts already scanned. I'll change it to call `Start()` first, run `TestUrlCommand` against a.html, and assert the "no address" line. Only after that does it open the project and scan, and the existing 404, rules and form-capture checks continue from there.

While I'm in this file I'll tidy it. The pattern `((ApplicationForm)this.App.Form).GetControls<T>().Single()` is repeated everywhere, and so is the posted `CommandManager[...].Execute(CommandSource.Menu, ...)`. A private `Find<T>` and a `Post(Type, object)` next to the existing `Execute` make each assertion read as what it checks. I'll mark `Post` as the one to use when a command opens a modal dialog, since `Do` would block there. `ScansFillTheTabsAndShowTheDifferences` repeats start, open and scan by hand, so it can use `StartScanned()`. The link checker tests have the same duplication in their `GuiApp` construction, and a static `Start()` helper there fixes it.

The edit command test currently only checks that Cut is disabled while the tree has focus and that Paste is enabled on the folder box. That proves routing but not effect. I'll set the folder box text, select all, execute `EditCutCommand`, and assert the box is empty. Then I'll execute `EditPasteCommand` and assert the text is back. The old comment warned that Mono's X clipboard doesn't survive one test program's windows closing before the next starts. Cut and paste inside a single test doesn't cross that boundary, but if it turns out flaky I'll need to revisit it. The name changes to match: the test now moves text rather than following focus.

Last, the status bar toggle check becomes a loop over pairs of command type and state getter, with `AutoScrollToggleCommand` reading `ResultsListView.AutoScroll` added. Each toggle must flip its state and then be toggled back, so later tests see the default.